The two startup tests each repeat the same setup. That setup registers the "pack" URI scheme if it is missing, builds an environment registry and runs the basic and instrument environment configuration. Because the copies are separate, a change to how the bootstrapper configures environments has to be made twice, and the two could drift apart without anyone noticing. Both tests should build their registry in exactly the same way, with the scheme registration and the configuration steps written down once, and both should keep checking what they check today.

Today ConfigurationRegistersTheStandardAndTheInstrumentEnvironments and EveryEnvironmentTheSignInPreparesHasAPreview each begin with the same setup. Each checks UriParser.IsKnownScheme("pack") and, if the scheme is unknown, registers a GenericUriParser for it, because the environments' icons are pack URIs and WPF is not running to register the scheme. Each then creates an EnvironmentRegistry and an EnvironmentConfigurationProvider over it with a fresh EventAggregator, and calls ConfigureBasicEnvironments and then ConfigureInstrumentEnvironments. Only the first test carries the comment explaining the pack registration, so the second copy is already less documented. That is how the copies start to differ.

I'll pull the setup into a private static helper on StartupTests that returns the configured registry, and move the pack-scheme comment into it. The alternative would be a class fixture or constructor that sets shared state. A plain method keeps each test's registry local, keeps the tests free of shared mutable state and reads directly at the call site, so I prefer it. The guard on IsKnownScheme still matters, because registration is process-wide and a second Register for the same scheme would fail. Keeping the check inside the helper keeps repeated calls harmless.

Elsewhere, EnvironmentSelectorTests and InstrumentEnvironmentTests both set the static service locator. They go into one xUnit collection, "The service locator", so they don't run side by side. This doesn't touch StartupTests, which doesn't set the locator here. Neither test's assertions change. The first still checks the registration order and view models, and the second still checks that every environment the sign-in prepares has a preview. Both passing unchanged is the check that the refactor is faithful.